Barcode command creation in the barcode classes cannot be specialized through a shared base, so callers holding a base reference never reach the subclass logic for rotation or Code128 compact mode. This barcode class should take part in that polymorphism, so the right printer-specific behavior runs.

In this barcode class, CreateBarCodeCommand(int, byte[], bool) and SetCode128CompactPrintMode(int) are declared virtual, which starts a new virtual slot in this class. That does not override anything in the parent. If the parent type declares these members, code that calls them through the parent reference dispatches to the parent version and never reaches this class's rotation check on m_iCapRotateMode or its assignment to m_iCode128CompactPrintMode. Declaring both as override ties them into the parent's slot. This probably needs the parent to declare both methods virtual or abstract, and I still need to check that.

The related command classes are also moving CRLF, AppendActualStringData and their own CreateBarCodeCommand to protected internal override. The base declarations have to match that accessibility, so they need the same look. A test should call both methods through a base-typed reference and assert that this class's behavior runs, including the rotation-capability check.